The 64-pixel side margin for store content is hard-coded separately in many places: onboarding cards, the screens, library, my-images and explore pages, shelf strips, and the hero copy and rail. Changing the gutter means hunting down every copy, and they drift. Each of these places should take the gutter from one shared value so all store surfaces stay aligned.

Today the three-column card row in the onboarding "yours" stage sets its left and right margins to a literal 64. The same number appears in other store surfaces: ScreensPage's panel host and heading, the hero copy host and rail along with their skeleton placeholders, the LibraryPage column, the MyImagesPage content (including the margin used in selection mode), the ExplorePage padding and the ShelfStrip row padding. Nothing ties these together, so one stray edit leaves a surface misaligned. I want one shared StoreTheme.ContentMargin that every one of these places reads, rather than a constant local to each file, because the gutter matters across pages.

Only the horizontal values move to the shared constant. The top offsets (232 + bonus here, 122 or 126 elsewhere) and the bottom values stay literal because they are specific to each layout. The hero skeleton has to use the same constant as the real copy and rail, or the layout will jump when heroes load. ShelfStrip's comment still says "64", so it probably needs updating. To verify, the margins should match their current values pixel for pixel while the constant stays 64.